The click handler for the link label in the Lemur15 form is named HyperLink2_Click, which matches no control on the form and makes the code harder to follow. Its name should make clear which control it serves, so maintainers can find and trust the wiring.

Today the designer code subscribes labelLink's Click event to a method called HyperLink2_Click, and that method only calls labelLink.GoToLink(). Its summary comment already says it is wired only to labelLink's Click event, yet the name points to a "HyperLink2" that appears nowhere nearby. The mismatch is misleading when reading the form or searching for handlers. I'll rename it to labelLink_Click, which follows the usual control_Event convention, and leave its body and comment untouched.

Two places must agree: the event subscription in the designer-style initialization and the method definition itself. Behaviour stays identical, since the same body runs on the same event. I should still search the project for any other reference to HyperLink2_Click, such as another subscription or a direct call, because a leftover one would break the build. A test only needs to confirm that clicking labelLink still calls GoToLink.